During the tutorial, step 0 is meant to point the player at their first item, but the pointer position is worked out from two different items. X comes from the second entry and Y from the first. With only one item this can fail outright, and otherwise the marker lands in the wrong place. The pointer should be placed on the first item in both tutorial code paths.

In both tutorial branches of MovementController, step 0 is guarded only by PlayerItems being non-empty, via Size() in one place and Count() in the other. TargetX is then read from the element at index 1, while TargetY is read from index 0. A list with exactly one item passes the guard and then asks for a second item that does not exist. With two or more items, X and Y describe different actors, so the target is a mix of both. The comment in the first branch even describes this split. The fix is to read X from index 0 as well, so both coordinates come from the same actor, and to correct the comment. I prefer this to tightening the guard to require two items. Two items is not what the tutorial intends, and a stricter guard would just hide the pointer whenever the player holds a single item.

In UpdateActionState, divisor starts at 0. It is probably used later as a divisor, or as a default when the tutorial branch does not set it, so a zero start risks a division by zero. I want it to start at 2, but I still need to check how divisor is used further down to confirm that value. A test should give PlayerItems exactly one MovingActor at tutorial step 0 and check that TargetX and TargetY both come from that actor's LeftBound and TopBound, with the offsets each branch already uses. It should also check that HasTarget keeps its per-branch value, true in the first branch and false in the second.